In the system config view, scrolling the mouse wheel over a list inside the stack panel still scrolls that inner list. The wheel should move the outer scrollable page instead, so users can scroll through the whole view without getting stuck on an inner list.

Right now StackPanel_PreviewMouseWheel builds a new MouseWheelEventArgs from the original's device, timestamp and delta. It sets its RoutedEvent to MouseWheelEvent and its Source to the sender, and presumably raises it on the sender. The original preview event is never marked handled, though, so it tunnels on and its bubbling MouseWheel counterpart still reaches the inner list. That list scrolls itself, which defeats the purpose. The fix is to set e.Handled = true on the incoming preview args before re-raising. The inner control then ignores the wheel, and only the re-raised event bubbles from the sender up to the outer scroll host. I also want the summary to say both halves of this.

I could instead disable scrolling on each inner list. But the handler already re-raises the event, so marking it handled is the smallest change. A test or manual check should confirm two things when the wheel turns over an inner list: the outer host scrolls by the delta, and the inner list's offset stays the same.